In CameraManager.CreateSoftCamera, the local variable that holds the result of LogFactory.CreateLogger<SoftCamera>() is named loggerFactory. It is actually a logger, not a factory. The misleading name makes the feature and PTZ query calls look like they receive a factory. I want it renamed so it matches what it holds, with no change in behaviour.

CreateSoftCamera gets a SoftCamera logger from LogFactory.CreateLogger<SoftCamera>() and stores it in a local named loggerFactory. It then passes that local to GetSupportedFeaturesSync, GetFramingModeSync, GetPanSync, GetTiltSync and GetZoomSync on ipCamera.Device. The comment above these calls says they run before the camera is built and that a failed query falls back to a default instead of failing the add. A reader could take the name to mean those helpers build their own loggers from a factory. What they get is the logger itself.

I'll rename the local to logger and update all five call sites. The value and arguments stay the same, so behaviour does not change. A rename is enough here. Changing the helpers' parameter types would be unwarranted, because they already take whatever CreateLogger returns. No other files are touched, so there is nothing else to check for consistent naming. No new test is needed beyond the existing ones still compiling and passing.